The field type page's view model does not build. It uses types from the MVVM toolkit, MonkeyCache, Sentry and the app's own namespaces without importing them. Its cache-bypassing call to GetAllFieldTypesAsync also passes a named argument that the API service method probably no longer accepts. The page should compile again and still refetch fresh field types when the cached data turns out to be bad.

ConvocationFieldTypePageViewModel has a recovery path for bad cached data. When reading the cached field types throws, it empties the "FieldTypesCache" key on Barrel.Current, reports the exception through SentrySdk.CaptureException, and calls _apiServices.GetAllFieldTypesAsync again with forceRefreshCache: true. The file uses Barrel, SentrySdk and the partial-class toolkit attributes, but its only imports are System.Text.Json, the general API models, the API service interfaces and Prism.Navigation. I will add usings for CommunityToolkit.Mvvm.ComponentModel and Input, MonkeyCache.FileStore, Sentry, and the app's Controls, Interfaces, Services and Extensions namespaces. The toolkit, Controls, Services and Extensions ones match what the other convocation view models import.

For the API call, I take it the service method now names its cache bypass noCache. A named argument that matches no parameter fails to compile, so I only rename the argument and keep the retry logic as it is. That still needs checking against the IApiServices signature. A test should make the cached read throw and then assert two things: the cache key gets emptied, and GetAllFieldTypesAsync is called with the bypass set.